When a job handed to the tile-set worker runner returns its results without ever starting processing (for example, it declines with an error right away), the call that starts the job never returns. It should return promptly, report that work did not start, and still hand back the job's results.

RunAsync resets the completion event, starts the worker thread, and then blocks in WaitHandle.WaitAny on only two handles: workHasStartedEvent, set when the worker raises ProcessingStarted, and workFailedEvent, set when the job throws. A job that returns normally without raising ProcessingStarted sets neither, so the caller waits forever. The thread still finishes, and workThreadCompletedEvent is reset right before the thread starts, so it is a valid third handle for that WaitAny. I prefer this to forcing every job to raise a start event, because a job that declines should not have to pretend it started. I also want to detach startListener from TileSetWorker.ProcessingStarted in the thread's finally block, probably so that a listener from an earlier run does not stay attached.

The test should run RunAsync inside Task.Run with a bounded wait, so a hang fails the test instead of stalling the suite. It should then check that RunAsync returns false and that WaitForWorkResults returns the exact results object the job produced.